Some comments in the sorting and index-exclusion code still explain what an earlier approach did wrong: the old small tie-break offset and the earlier null test. Readers need comments that describe only what the code does now, without a history lesson.

In Sort1, positions are ordered by value, and equal values are ordered by position, so ties keep their input order. The comment says this but then adds a parenthetical about an old i * 1E-6 / nLength tie-break that misordered close values and was lost on large ones. The branch that returns Vin when Vind.IsEmpty has the same problem: its comment explains an earlier null test that let an empty vector through to Sort1. Neither note describes current behaviour. They only make a reader wonder whether some compensating code is still around. I am keeping the first sentence of each comment, because it states the invariant, and dropping the parentheticals. The logic itself stays the same.

The matching test comment in Sort1_SortsAndKeepsTiesInOriginalOrder refers to "the old 1E-6 tie-break", so it goes too. The assertions still cover the real edge cases: values closer together than 1E-6, and large repeated values whose ties must stay in original order.